The headless command runner stops when a command fails. If a "slide" or tap names an object that isn't active, the whole session dies on an exception. Worse, "slide" picks the first active object whose path matches even if it has no Slider. That happens, for instance, with a label sharing the slider's name, and the command crashes. A bad line should print its error and the session should continue. "slide" should target an object that actually is a slider.

Today the main loop reads lines from the console and calls Run on each one, with nothing to catch errors. Find throws ArgumentException with "no active object " plus the name when no match exists, so one typo or stale name ends the process. It also skips the PlayerPrefs.Save at the end. I'll wrap each Run call so that ArgumentException prints its message and the loop moves on. I'm catching only that type on purpose, because it is the error Find signals with. Other failures probably point to real bugs and should still surface. Num may throw something else on bad input, which I should check.

For "slide", Find returns the first active object whose "/"-prefixed path ends with "/"+name, regardless of components. GetComponent<Slider>() can then return null and cause a NullReferenceException, which the new catch would not handle. Rather than checking for null after the lookup, I'll give Find an optional predicate that filters candidates before matching. That way a Slider further down the list is still found, and other callers keep their behaviour because the predicate defaults to null. A test should cover two things. First, an unknown name prints the message and later lines still run. Second, "slide" picks the slider when a non-slider with the same name comes first.